The alarm rule editor does not build: its validation messages refer to `Resources`, and that bare name no longer resolves to the application's string resources. Without a build, users never see the warnings about non-positive time intervals, a missing time interval, or incomplete email sender settings when they save a rule. Those messages need to resolve and display again.

When the user saves an alarm rule, the save handler runs a chain of checks. It shows a MessageBox for a failed time test, a missing no-reading interval, and email actions configured without valid sender settings. It titles the first two with `AlarmRuleRes.UnableToSaveAlarmRule`. In the email case it also sets DialogResult to true. Those three calls use an unqualified `Resources`, which is probably now ambiguous or unresolved after the surrounding project changes, since a related file is also being pointed explicitly at `Properties.Settings`.

I could add a using alias for `Resources`, but qualifying each call as `Properties.Resources` is what the neighbouring code already does. It is explicit and avoids clashing with whatever else is named Resources. The `AlarmRuleRes` titles stay as they are. Nothing in the logic changes. A build plus a quick check that each invalid condition still shows the right string and title is enough. The email path should still close the dialog with a true result.